The historical tick data importer builds its storage folder by appending a hard-coded Windows-style fragment with backslashes to the user's Documents path. On macOS and Linux this gives a single oddly named folder with literal backslashes in its name, or a wrong location, not a nested GalteVan/DB/HistoricalData tree. Imports and lookups of imported and legacy data series then go to the wrong place. The historical data location should resolve correctly under Documents on every platform the app runs on, and behaviour on Windows should stay the same.

Right now `HistoricalData` is a const string "\\GalteVan\\DB\\HistoricalData", and three places glue it onto `Environment.GetFolderPath(MyDocuments)` with plain `+`. Those places are the constructor that sets `_pathToHistoricalData` and calls `Directory.CreateDirectory`, the helper that builds the provider data series directory, and `GetLegacyDataSeriesDirectory`. A comment in the constructor even depends on the leading backslash acting as the separator. On Windows that works. On Unix the backslash is an ordinary filename character, so the result is one folder named with backslashes, or the wrong path altogether, and every later `Path.Combine` with provider, "test" and symbol parts builds on that bad root.

I'll define the fragment as segments passed to `Path.Combine("GalteVan", "DB", "HistoricalData")`. Because that is a method call, it can't be a `const` any more, so it becomes `static readonly`. I'll also join it to the Documents folder with `Path.Combine` rather than concatenation. One catch matters here: if I kept a leading separator in the fragment, `Path.Combine` would treat the second argument as rooted and drop the Documents part. So the fragment has to stay relative, and I'll update the stale comment to match. Swapping the backslashes for `Path.DirectorySeparatorChar` would also work, but the code already uses `Path.Combine` right after these lines, so using it throughout is more consistent.

On Windows the resulting path should be the same as before. I should check other parts of the project for similar hard-coded separators, but that is outside this file. A test should check that the resolved provider and legacy directories start with the Documents path and contain GalteVan, DB and HistoricalData as separate path segments. It should also check that test mode inserts "test" right after HistoricalData.